The progress-bar watcher stops counting itself as active as soon as a run begins finishing, even though it still holds the desk's in-sequence flag while the pet walks back home. Whether the watcher owns that flag is tracked separately from whether it is active, and the two can disagree. An interruption during the walk back, such as a quiet abort, can then leave the desk stuck in a sequence. The watcher should count as active until the run has fully ended, and every way of stopping it should reliably release the flag it set.

Today the finish routine sets `_finishing`, then clears `_active` right away, stops the watch timer, and later releases `_desk.InSequence` either on the liveness-failure branch or in the walk-home callback. To remember that the flag is still held during that walk, there is a second boolean, `_holdsSequence`. It is set next to `InSequence = true` at start and cleared on every exit. `Cancel` ORs it with `_active`, but `AbortQuietly` reads only `_active` while clearing `_holdsSequence`. So an abort during the walk back probably never releases `InSequence`; I still need to confirm that in the rest of `AbortQuietly`. The two flags describe one lifetime, and keeping them in step is exactly what has gone wrong.

I'd rather drop `_holdsSequence` and let `_active` mean "this watcher owns the sequence." That means keeping `_active` true through finishing and clearing it only where `InSequence` is released: on the liveness-failure return and inside the walk-home callback. I could instead patch `AbortQuietly` to also check `_holdsSequence`, but that keeps the duplicated state and invites the next mismatch. Samples and timer ticks that arrive during finishing are already ignored because `_finishing` is set first, so a longer-lived `_active` should not let tracking resume. I need to check any other readers of `_active`, especially the start path. It will now see the watcher as busy during the walk back, which I think is the intended behaviour.

Tests should check three things. A `Cancel` during the walk back releases `InSequence`. An `AbortQuietly` during the walk back does the same. After normal completion `_active` is false, `InSequence` is released, and `_onFinished` runs once. A stale callback whose `runGen` or `Epoch` no longer matches must not touch either flag.